The helper that extended search mode uses is misnamed. Its summary says it turns the typed escapes \n, \r, \t, \0 and \\ into the real characters. That is unescaping, but the method is called EscapeControlChars. Every find, find-all, replace and replace-all path in the search control calls it under that name, and the local comments repeat the wrong verb. Anyone reading these call sites would expect the opposite conversion. The name and the comments should say what actually happens, and search and replace behaviour should stay exactly as it is.

In extended mode the control passes the find text, and in the replace paths the replace text too, through `_findReplace.EscapeControlChars` before searching. Its documented job is to take the literal two-character sequences a user types, such as backslash-n, and produce the real control characters. So the name says the reverse of what it does. The comment in the first find path makes the same slip ("run through EscapeControlChars first"). Someone maintaining this could easily think the text is being made safe for display, or "fix" it by calling the wrong thing.

I'll rename the method to `UnescapeControlChars` where it is defined and update every call in this control. The calls sit in the non-regex find branch, the other non-regex find branch further down, the replace-all branch (both findText and replaceText), and the replace-current-selection path (both again). I'll also fix the comment that names the method. I'm not adding a second conversion or a new overload. The logic is correct, so only the name changes, and the ternaries on `UseExtendedSearch` stay as they are. Keeping the old name as a forwarding alias isn't worth it unless other callers exist. I still need to search the rest of the solution for remaining references to the old name, since anything outside this control would stop compiling.

Behaviour must not change. A test should feed extended-mode find text like "a\tb" and confirm it matches a real tab. It should also check that a replacement containing "\n" inserts a newline, and that null or empty input comes back unchanged. The regex path shouldn't touch this helper at all.